Reconfiguring a cabinet that already has boxes should leave nothing of the old structure behind. Today the configuration tests only start from bare devices, so leftover box lights after a slave-id reconfiguration go unnoticed. An auto-configuration whose lock reading gets no answer should also report failure instead of looking successful. Both should be covered by tests.

The test for configuring by slave id and then all automatically only writes devices with `fixture.WriteDevices`. No boxes exist beforehand, so it says nothing about what `ConfigurationBySlaveId` does to an existing structure. I want it to start from `fixture.ConfigureCabinet`, keep the returned boxes, and check that after configuring slave 2, `IBoxLightService.GetBoxLightConfigByBoxId` for the first old box returns null. Box lights must go with their boxes, not stay behind as orphaned rows. Removing the old structure therefore has to include the box-light table. A controller test elsewhere depends on this too: it renames `BoxesLight` so that removal fails, and expects `AutoConfigurationAndCreateBoxes` to return false and the status listener to run again.

Next I cover the baud-rate case. Slave 1 answers at the default rate and slave 3 at 9600. `AutoConfiguration(port, 9600)` finds slave 3, but its locks are read only at the default rate, so that read gets no answer. The test should fix that the call returns false rather than true with a partial result. The checks that slave 2's locks are not added twice and that a silent slave 9 fails stay as they are.